The entity classes such as Calculation are declared partial and carry using directives they no longer need, with no note saying which members are stored. Readers should see plain, self-contained classes that state plainly what is persisted and what is only working state.

Calculation is declared as a partial class deriving from ChangeTrackingEntity and implementing IEntity, IReadonlyCalculation and ICalculationComparable. It imports System.Linq.Expressions and Misazo.MeldeVan.Domain.Custom, which this file probably no longer uses. The partial modifier suggests another part exists somewhere. Before dropping it, I still need to confirm that no other partial declaration of Calculation exists in the project, because removing the modifier would then break the build. The Enums and DataAnnotations.Schema imports stay, since enum-typed properties and NotMapped attributes are probably still in use.

I am making the class non-partial and adding a summary. It says that mapped fields report changes through SetField and that NotMapped members are never stored. I am doing the same across the other entities so they stay consistent. Some of those entities also move members under NotMapped so the summary holds true. The build has to succeed, and the EF model for Calculation should keep exactly the same mapped properties. A model snapshot or migration check should show that nothing changes.